The Bank Reconciliation report does not work from the main window. Opened with no options, it has no period. It never loads any bank transactions, so the grid stays empty. The Customize command does nothing at all.

The report should open on the current year, from 1 January to today. It should list the bank ledger's entries for the period, oldest first, starting from the balance carried in before the period. Each entry shows the other ledger, the cheque number, and the debit or credit amount. Customize should open the usual options dialog so the user can change the period.

Today the parameterless `SetParam` hands `SetParam1` a bare `ParamDayBook` with no period. `SetParam1` copies the ledger XML, default currency and transaction filter from `DisplayOptions` and then stops. Nothing ever fills `VoucherData`, so the fill routine has no voucher rows to walk. `ShowCustomize` implements `IReportForm.ShowCustomize` with an empty body, so the user cannot reach the options dialog either.

The fill loop also has a weakness that will only show once rows exist. For each voucher it calls `PutOpeningAmount`, records `dBankRow`, and writes cells at `.Item(datarow, …)`. It never makes sure the grid has that many rows. With real data, `datarow` can run past `RowCount`, so before writing I grow `RowCount` to `datarow` whenever it falls short.

For the data I query `AccountingAllocations` joined to `Vouchers` directly, and I keep the result in the shape the grid code already reads: `Collection.DayBook.VoucherData` with a `VoucherRowCollection`. That way the fill logic stays as it is. The bank ledger is `DisplayOptions.DayBookAccKey` when that is numeric. Otherwise it is the first ledger by name under the "Bank Accounts" group, which gives a sensible default when the report opens with no customisation. Each row is one allocation on that ledger within the period, ordered by date and then voucher ID. It carries the voucher type, the cheque number and, as particulars, the name of some other ledger on the same voucher. `DeemedPositive` decides whether the amount goes to `Debit` or `Credit`. `StoredOpening` becomes the signed sum of the ledger's allocations on vouchers dated strictly before `StartDate`, taking zero when there are none.

Edge cases come next. If no bank ledger is found, because the key is absent or the lookup returns nothing or DBNull, I return an empty collection rather than throw. Cancelled vouchers are excluded both from the opening balance and from the period rows. A voucher with no other ledger gives a null particulars value, and `ToString()` on that DBNull gives an empty string; the same holds for a missing cheque number. When a voucher has several other ledgers, `TOP 1` with no ordering picks one of them arbitrarily. That is acceptable for a bank book's particulars column, but worth noting.

The default period is set on the parameter object with `FromDate` and `ToDate`, but the query reads `StartDate` and `EndDate`. So I need to confirm that `ParamDayBook` maps these properties onto each other, the same way `ParamLedgersOfFBTcategory` is being given that mapping. If it does not, the period will be lost. `ShowCustomize` should delegate to `ShowCustomize_Base`, passing `DisplayOptions`, so it opens the same dialog the other reports use.

A test should open "BankReconcilation" and call `SetParam` with a `ParamDayBook` covering December 2026. After `UpdateReport`, it should read `GridControl1`'s particulars column and its debit and credit columns. It should assert the bank's lines in order, with each amount on the correct side: Cash and Ravi Traders as debits, Rent as a credit. That pins down the ledger choice, the date filter, the ordering and the sign handling together. The grid is a plain Syncfusion `GridControl` rather than the extended control, so the shared `Rows` helper in the tests has to accept the base grid type.